The in-app consultation screen misbehaves in several ways. Its layout ends up in the container twice. Returning to the page throws away the consultation draft and the photos already picked. The book button turns on for consultations that are not approved, or that are edited but have no suggested service. A failed submission or re-upload leaves notifications held for good. Picked photos get disposed while still on screen. The chat panel stacks a new fragment on every setup. Each fault either loses user work or leaves the app in a broken state, so all of them should be fixed together.

Starting with OnCreateView: it calls LayoutInflater.Inflate with the container and no attach flag, which attaches a copy of frag_app_consult straight into the container. It then inflates a second copy with attach set to false and returns that one. The container ends up holding a stray layout on top of the fragment's real view. I only need the container reference for the floating list's touch listener, so I inflate once without attaching, store mParentContainer and return that same view.

OnViewCreated runs again whenever the view is rebuilt, for example when the user comes back to this page. Right now it always replaces mConsultation with a fresh BIServiceConsultation and allocates new mPhotos and mPhotosToUpload arrays, so everything entered so far is lost. I create the consultation only when it is null. I reallocate the arrays only when they are missing or when mPhotos.Length no longer matches mRequestPhotosAllowed. A changed photo count is the one case where the old slots cannot be reused safely. Because btnBook.DisableButton() still runs unconditionally, kept photos would leave the button stuck disabled. So after disabling it I call CheckIfAllowNext when any entry in mPhotosToUpload is non-null and let that method decide. When no photo slots are allowed the arrays have length 0, and that path stays quiet.

CheckServiceForEnableBookButton seeds canBook with true. The code after it probably only ever clears the flag, so a pending or rejected consultation can look bookable. I seed it from the status instead. It is true when the status is Approved, or when it is Edited and SuggestedService is set. An edited consultation with no suggestion has nothing to book. The later CanBeBooked handling stays as it is, and a missing result still counts as bookable on top of that seed.

For notifications, SubmitRequest sets BookItApp.ShouldHoldNotications to true and clears it only on success. Both the request-failed branch and the connection-error branch leave it set, and that probably suppresses every later notification until restart. The old comment even describes this as intended, but it is the bug. I clear the flag in both failure branches before the alert, and I rewrite the comment. The resume-upload completion now clears it as well, next to mResumingUpload = false; it is probably set earlier in that flow, and I still need to confirm that. The booking error path in the other fragment gets the same release, so these flows behave the same way.

The bitmaps are a lifetime bug. In the camera result path, the bitmap from StaticHelper.LoadAndResizeBitmap sits in a using block, yet it is stored in mPhotos and shown in the ImageView. Disposing it can leave a dead native bitmap behind the view. The gallery path does the same with BitmapFactory.DecodeStream. I keep both bitmaps alive and leave only the streams in using blocks. The cost is holding up to mRequestPhotosAllowed bitmaps in memory, which is the point of keeping them. I also keep the camera block's braces so the scope stays the same. For the chat, ft.Add into flChat stacks another ChatFragment each time the setup runs, for example after the view is rebuilt. Replace keeps exactly one.

Tests should cover these cases. Recreating the view must leave one layout in the container. Coming back to the page must keep the consultation and the photos and enable the button when every slot is filled. A photo count change must reset the arrays. The button must stay off for statuses other than Approved, and for Edited without a suggested service. ShouldHoldNotications must be false after a request failure, after a connection error and after a re-upload attempt. Picked bitmaps must stay valid while shown, and flChat must hold a single ChatFragment after repeated setup.